Every screen button built by the example scene setup starts out labelled "Start", whatever it is for. The game-over button only shows "Game over - tap" because its label is overwritten right after it is created, which is easy to miss and fragile. Whoever creates a button should be able to give it its own label when creating it, so each button shows the right text from the start without a follow-up fix.

The button helper makes a NoisyScreenButton, adds a root object with a Button, registers it in buttons under its name, and creates its text child with the fixed string "Start". It then returns that Text. The start button is fine with this. The game-over button gets "Start" too, and the caller then overwrites .text with "Game over - tap". So the label is decided in two places, and any new button would silently come up as "Start" unless someone remembers to patch it afterwards.

I'll add a label string parameter right after name and pass it to text() instead of the literal. The start call passes "Start", which matches what it has today. The game-over call passes "Game over - tap", and the trailing assignment goes away. I could instead have made the label an optional parameter defaulting to "Start". That would keep old call sites compiling, but it keeps the misleading default, and there are only two callers, so I'll make the parameter required. Note that DynamicText on the start label later swaps to "Play again" after an event. That is untouched, because the returned Text is the same object. A check should confirm that each button's text child holds its own label right after setup, and that the start button still ends up as "Play again" after the event.